In the page that lists the cities of a chosen state, the local names in OnAppearing are misleading: the list of cities is called stateList, each city row is stateSingle, and the loop variable is just i. This makes the code hard to read and easy to misread as state logic. The names should say what they hold, with behaviour unchanged.

OnAppearing filters StaticFields.AllOutlets to outlets with a non-empty City and State whose State equals _stateName. It orders them by City and groups them by city name. For each group it builds a CityListData with CityName set to the group's first element and DetailText set to "{count} outlets", adds that to a list, and binds the list to cityList.ItemsSource. The names stateList, stateSingle and i describe states and an index, not cities or groups. This is a pure rename, so I will use cityItems, cityGroup and cityItem.

I will not touch the LINQ query, the "outlets" text or the cache-fetch condition. Wording such as "1 outlets" for a single outlet stays as it is, since this is not a behaviour change. The sibling state, outlet and item pages get the same kind of cleanup in the same pass: stateGroup/stateItem, cityOutlets, storeInfo, toppingRow and similar names. A test needs to check only that the city rows and their counts come out as before.